Several model classes each repeat the same block: wrap a Lookup call in Run, capture the resulting list, and return False if Run fails. The base class already does this inside FirstRow, but only to take the first row. Callers that need every matching row should get them the same way, so error handling lives in one place and the list getters stop copying it.

FirstRow in the base model class declares a local list, calls Run with a lambda that assigns Lookup's result and returns True, and returns False if Run fails. After that it takes FirstOrDefault. The list getters in other model classes, such as GetList_T400_A000, Get_T436_L000, GetList_T231_L000, GetList_T131_L000, and the U031 and T031 getters, repeat that same Run/Lookup wrapper verbatim before doing their own work with the whole list. I will move the Run-around-Lookup step into a protected generic helper, FoundRows, which returns the list or Nothing when Run reports an error. FirstRow then calls it, returns False on Nothing, and keeps its current contract: row stays unchanged on an error, and it returns True only when a first row exists.

The "failed" signal is Nothing rather than an empty list. An empty list means no match, and some callers, like the T231 and T131 getters, return lst.Count > 0 and treat that case differently from an error. I could add a ByRef Boolean instead, but that would bring back the clutter I am removing. Each caller has to change to check for Nothing before it uses the list. A test should pin down three cases: an error returns False and leaves the row or list untouched, no matches returns False with an empty list, and matches return all of them.